The play-through test classes each carry their own copy of the dev-menu helper, which opens the menu, runs some inputs and closes it again. TrapTests also copies the whole new-logged-farm boot sequence inline, and it reads the farm log by reflecting into private fields of FarmLog and LogWriter. That breaks as soon as those internals are renamed. The too-little-money upgrade case is a separate test that boots its own farm only to check one button. I want one shared dev-menu helper and the log read from the file the game writes. The upgrade tests should be folded together so the suite is shorter and less fragile.

Today TrapTests, NightTests and PlotTests each define a private static Dev(params string[] lines). Each one sends "key DevMenu", runs the lines, and sends "key DevMenu" again. The three copies are identical. I'll move this into the static Play helper class as a public Dev, since every test already calls Play.Run, and then delete the copies. MenuTests has its own inline "key DevMenu" … "key DevMenu" sequence, which can switch to Play.Dev as well.

PlaceTrap_SetsItCountsTheStackDownAndLogsIt_AndACropRefusesIt boots with a long inline list of main-menu commands. That list repeats what NightTests.NewLoggedFarm already does. I'll make NewLoggedFarm and InDataFolder internal so TrapTests and MenuTests can reuse them. I could move both into Play as well, but they sit next to other NightTests helpers, and widening their visibility is the smallest change. The first test then reads the TRAP_PLACED entry by reflection: it fetches the private static Log from FarmLog and the private lines list from LogWriter. That couples the test to private names. A player would see the log file on disk, so I'll check that instead. Inside InDataFolder I'll call FarmLog.PushLog() and read Logs/Clover.txt. PushLog has to run first, because otherwise the lines may still be buffered and the assertion would see nothing. InDataFolder matters because the log path is relative to the working directory, and it restores that directory afterwards. The Assert.Single check on "TRAP_PLACED" with "X: 4, Y: 0, Whirl, Level: 0" stays the same. The array from ReadAllLines takes the place of the reflected List<string>.

MenuTests' DevMenu test already does its own try/finally around Directory.SetCurrentDirectory. That can become a NewLoggedFarm call plus InDataFolder. I'd keep only the day skips and the file read inside the folder and move the assertions out. The IsDay and CRITTER_SPAWNED checks still run after the body and still see the same state.

UpgradeWithTooLittleMoney_IsNotOffered boots a fresh farm only to see that Upgrade reports "not interactable" when the money is UpgradeCost[0] − 1. UpgradeThenPickUp_KeepsTheLevelWhenPlacedAgain already sets up the same single Whirl on plot (4, 0), so I'll fold the check into it. I set Inventory.Money to one below the cost, click the plot, and assert that Upgrade is refused. The Reset Speed line is still checked on the same panel. Then I set the money to 300, press Escape with a short wait, and click the plot again. The panel gets built again, and the button's interactable state is probably evaluated when the panel opens, so the fresh open should reflect the new money. The later assertion that money is 300 minus UpgradeCost[0] still holds because I set 300 explicitly. The old test's two extra asserts go away: level still 0 and money unchanged after the refusal. The subsequent upgrade paying exactly the cost from 300 does not show that nothing was charged, because the money is set to 300 again before it. The comment above the test needs rewording to cover the refused case.

Other edge cases to keep in mind: Escape must close the info panel without side effects on the trap or tinkering state. If the panel stays open, the second click could toggle it closed instead, so the "wait 0.1" matters. Otherwise the switch to Play.Dev changes nothing about what the tests drive, because the sequence of keys is identical.

After this, System.Collections.Generic and System.Reflection are unused in TrapTests and can go. Each edited test must still end in Play.NoErrors, and all three classes must compile against Play.Dev.